After a video, audio, photo or text message is sent, the locally stored copy does not match what the server acknowledged. For the media paths the database row is written before the server's reply is applied, so it misses the previous-message timestamp, the server object id and its parameters. No send path keeps the server's nanosecond timestamp on the message itself. Outgoing requests also do not carry the time at which the client sent the message. Stored messages should hold every server-assigned field after a successful send, and each send request should include the client send time.

In the video and audio success callbacks here, the code checks the response first and calls StepRpcResult with false on failure. On success it runs the DBMarket Update on msg, and only then calls SetPreTs and SetVideoId from the body and reads timestamp_nano. The comment beside the video path already says this. The row is written before prev_im_ts, the object id and type_specific_params are applied, so the database holds the pre-reply state. The same ordering shows up in the matching callbacks in the sibling photo, video and voice task files. In the text-style paths the Update already follows SetPreTs. In every path, though, timestamp_nano only goes into zensalioModule.SenderTs as a string. It never reaches the message object, so it can't be persisted.

The fix is to keep the server timestamp on the message as msg.TimestampNano right after reading it. In the media paths I'll also move the single Update call so it runs after SetPreTs, SetVideoId (or SetPhotoId) and the timestamp assignment. I could instead add a second Update after the setters and leave the early one in place. That would mean two synchronous writes per send, and the first write would only store stale data, so moving the call is cleaner. The paths that already update after SetPreTs just need the TimestampNano assignment placed before their Update. In the first text path the existing comment says Msg updates the Message internally. I'll set TimestampNano there too, but I still need to check that the internal update runs late enough to pick it up.

Separately, each ActionParamer handed to NetMarket.Instance.Work should carry TimeStamp0 = msg.SentTimestamp. That covers the text, video, audio and file sends here and in the sibling task files. It is probably how the net layer stamps the client send time on the request. I still need to confirm that the handlers for each action type used here actually read TimeStamp0 and don't ignore it or use it for something else.

One edge case comes from the reordering. In the callbacks where the response is parsed as an array, a malformed reply throws before the Update is reached. Today those rows are still written in their pre-reply state. After the change they won't be written from that callback at all, and the catch only records an RPC failure. I think that is acceptable, because the earlier write stored nothing new from the reply. It is still worth checking whether anything relied on that write, such as a status change made before sending. In this file's video and audio paths the failure branch returns before the Update either way, so nothing changes there. Another case: if SentTimestamp is unset on a message built by a resend path, TimeStamp0 would go out as a default value. Resend construction needs a look.

Beyond this file, the same two edits belong in the photo, video and voice task classes. The message model and its database mapping must be able to persist TimestampNano, or the assignment will never reach the row. That mapping still needs checking.

A test should stub the net reply for each message type with known prev_im_ts, object_id, type_specific_params and timestamp_nano values. It should then assert that the row written by the single Update contains all four, and that msg.TimestampNano equals the reply value. It should also capture the ActionParamer passed to the net layer and assert that TimeStamp0 equals msg.SentTimestamp. Finally, a failed or malformed reply should report the RPC failure without writing the row.